The square-size check in the grid code is done twice: once in the public entry point before any worker starts, and again inside the private ToSquares helper. I want a single check at the entry point, with its comment explaining the rule on its own terms, and the same behaviour for callers.

Right now the public method refuses a squareSize below 10 with an ArgumentOutOfRangeException before building the geometry list. ToSquares then runs the same check with the same message. The comment at the entry point only makes sense next to that second check, because it says the test is done "here as well as in ToSquares". If the check in ToSquares ever fired, it would happen on a worker thread and end the process. The entry-point check is the one that actually protects callers. I am keeping that one and dropping the copy in ToSquares. I also rewrite the comment so it states the 10 m rule and explains why the check happens before any worker starts.

Before removing the second check, I need to confirm that every caller of ToSquares is reached only after the entry-point check. It is private, but another path inside the class could call it directly. A test should show that a squareSize of 9 throws ArgumentOutOfRangeException on the calling thread, and that a size of exactly 10 is accepted.